When a player levels up while holding the matching level gift (for example the level-5 gift), the game should offer that gift for use straight away, and using it should remove it from the bag. The tests need to cover this flow. The existing level-up test also depends on the bag already being loaded after login, and it should wait for that instead of silently running against an empty bag.

The existing level-up test logs in and then loops over item ids 100 to 105 in `PackageModel`, so that no level gift is held and no use-item prompt comes between the level-up dialogs. It reads the bag right after a short wait. If the bag has not arrived yet, `GetItemByItemId` returns null for every id and nothing is cleared. When the bag arrives later, a gift prompt could appear and break the dialog sequence. The package controller is being changed to call `_model.GetBag()` during setup, so the bag loads on its own after login. The test should first wait until item 100 is present, so the loop actually sees the gifts. Polling with `Game.WaitFor` is better than a longer fixed wait, which would still be a guess.

The new test pins down the positive case. It logs in and waits for gift 100 in the package. It then raises the user's `lv` to 5 on the server and clicks `hud.Btn_Attribut`, which probably makes the client sync the user state. The test expects three things: a `PropsView` appears, the HUD shows "LV.5", and the tips name reads "5级礼包", which ties item 100 to level 5. Clicking the `use_btn` child of `tips.Buttons` must eventually remove item 100 from `PackageModel`. That shows the use goes through to the server and the local bag updates, not just that the prompt appeared.

Timing is the main risk. The prompt and the level text may update in either order, so I wait for the view before asserting on the HUD, and pause briefly before clicking. The test file needs the `Galletor.Hunter.View.Props` namespace for `PropsView`.